When settings are loaded from a document, the object keeps only the current setup mode. If that value changes later in the session, the mode the saved settings asked for is lost. Code that needs the loaded, intended setup mode has nothing reliable to read.

Right now the settings load reads the `setup` attribute and converts it with Convert.ToBoolean using the invariant culture. It assigns the result only to SetupMode. CurrentPanel and LastSettingsSaveTime are read the same way next to it. SetupMode can probably be changed while the app runs, so after the load nothing holds the value the document actually specified. I want IntendedSetupMode to take the same parsed value at load time, so both start out equal. A chained assignment keeps it to one conversion, and it still goes through the same FormatException path when the attribute is missing or empty. Parsing the string twice would only repeat the work.

I still need to check that IntendedSetupMode exists with a setter. I also need to check where it is saved and whether anything other than the load sets it. A test should load a document with setup set to True and to False. It should then assert that both properties match after the load, and that IntendedSetupMode stays the same after SetupMode is changed.